In DelegateFactory, a few methods store a result in a local variable or reassign a parameter and then immediately return it. This is noise that makes the code harder to read. The methods should return those results directly, and their behaviour must not change.

There are two paths where a null Lua function produces the type's no-op delegate. On each of them the code assigns the result of `action(null, null, false)` or `action(null, null, true)` to a local `Delegate d` and then returns `d`. The removal path does the same thing when `ld` is null. It writes `Delegate.Remove(obj, dg)` back into the `obj` parameter and then returns `obj`. None of these locals is read anywhere else. Reassigning `obj` only changes the method's own copy of the parameter, unless it is a ref parameter, and I still need to check the signature for that. If it is an ordinary parameter, returning the expressions directly gives the same results. I keep the existing comments that explain why nothing is cached or disposed.

This is a pure cleanup, so no callers need to change. I leave the later code alone, including the code after `GetLuaState()`. Existing tests should be enough. They should still confirm that a null function returns a no-op delegate that is not cached, and that removing a plain delegate with no LuaDelegate target returns the combined delegate with `dg` taken out.